In the listado DTO for the registro retributivo, each worker's base-salary total comes out wrong: rows whose concept is the salary type do not land in SalarioBase. The base-salary bucket needs to sum the salary rows correctly so the register shows accurate pay totals.

When building each trabajador, the loop over conceptos adds concepto.Retribucion to SalarioBase, ComplementoSalarial or ComplementoNoSalarial, depending on concepto.TipoConcepto. Each bucket gets the amount only when the type matches and gets zero otherwise. The two complemento buckets compare against members of the same names. SalarioBase, however, compares against TipoConceptoRegistroRetributivoEnum.SalarioBase, and the base-salary rows are probably typed as the Salario member of the enum. If so, that check never matches, and the base salary is lost or misfiled. The other files changing probably touch the enum itself, so I still need to look there and at any other code that uses the SalarioBase member.

The fix is to compare against Salario and leave the DTO property name SalarioBase as it is. Only the lookup key changes, and the other two buckets and the overtime sums stay untouched. A test should feed a Salario row, a complemento row of each kind and a row of some other type, and then check that each bucket holds only its own retribución.